The offload target listing methods in GarbeLio.Rest keep the RequestResult in a one-letter local called r. The sibling classes do the same with a and v. This covers the plain, with-space, S3, NFS and Azure variants. Across the library the same kind of value ends up with a different throwaway name in each file, which makes the wrappers harder to scan and compare side by side. I want these locals to have a consistent, descriptive name across the REST wrapper classes, matching the other files being tidied. Nothing observable should change: same calls, same arguments, same returned objects.

Each StartPagination method for offload targets follows one pattern. It calls an mvOperations list method with client.RestApiVersion, false, filter, sort, startElement and pageSize. It stores the RequestResult in a local named r. Then it builds a PaginatedResponse of the matching type from r.WebResponseBody, r.nextToken and r.totalElements. There are five of these: OffloadTarget, OffloadTargetWithSpace, OffloadS3Target, OffloadNfsTarget and OffloadAzureTarget. Nothing is wrong with their behaviour. The problem is only that r tells the reader nothing.

The reason to act now is consistency with the neighbouring wrappers. The hardware and drive attributes class calls the same variable a. The DNS and network interfaces class calls it v. Each file picked its own letter, so moving between them means re-learning a meaningless name every time. I am renaming the local to result in all of them, so the pattern reads identically wherever it appears. I considered a shorter shared letter, or names tied to the operation such as targets. Neither holds up well. A single letter keeps the ambiguity. Per-operation names would bring back the drift across dozens of nearly identical methods. The name result says exactly what the value is, a RequestResult, and works for every call site.

The edge cases are narrow, because this is purely a local rename inside each method body. In each method I need to be sure that every use of r, including the three arguments to the PaginatedResponse constructor, becomes result. A leftover reference would fail to compile rather than behave differently. I also have to check that no method already has a parameter or other local called result. In the offload methods the parameters are filter, sort, startElement and pageSize, so there is no clash. The argument order and the false flag stay exactly as they are. The comment about PaginatedResponse owning its decoding still applies unchanged.

Beyond this file, the same rename goes into the attributes wrappers, where a becomes result, and the DNS and interface wrappers, where v becomes result. There the locals also feed GetResponseFromJson and GetListResponseFromJson, and those calls keep their existing arguments. I should probably also search the remaining wrapper classes for other short RequestResult names, so the convention does not stay half applied. Whether other files need it still needs a look.

For testing, the behaviour must be unchanged, so existing tests covering these pagination starts should pass untouched. If coverage is thin, a useful test stubs mvOperations to return a RequestResult with a known body, nextToken and totalElements. It should then assert that StartPaginationListOffloadTargets and its siblings produce a PaginatedResponse carrying those same values. That confirms each rename was carried through to all three constructor arguments.